Tests that run the serve-site script sometimes crash Mono during a garbage collection, and so far only on CI. The test host starts and waits on several of these script processes at once. Script runs should no longer overlap, so that test runs stop failing now and then for no clear reason.

Today RunScript starts the process from the given ProcessStartInfo and waits up to 150000 ms. If the wait times out it kills the process and returns -1, otherwise it returns the exit code. Nothing stops several test threads from calling it at once. When that happens, Mono occasionally crashes in a collection while those threads start and wait on child processes. I can't reproduce the crash locally, and the runtime's internals are beyond my reach, so the practical fix is to stop the concurrency in this code path.

I'll guard the whole start, wait and kill sequence with a static lock object. That way only one script runs at a time in a test run. The timeout and return values stay exactly as they are. The cost is that tests which call this run one after another, and a hung script can hold the lock for up to the full timeout before it is killed. I'll leave a comment that explains why the lock is there. I can't test for a crash that only happens sometimes, so the main thing to confirm is that the existing tests still pass and CI stays stable.